Several dashboard view models (work and rest, vessel inspection summaries, management of change, planned maintenance and others) each repeat the same tile wiring by hand: a public click-handler field, a forwarding method, a Cleanup that releases each tile, and an initialiser that builds the tiles from counts. The hand-written class bodies mix this boilerplate with real properties, which makes them hard to read and easy to get out of step with one another. The wiring should live apart from each class's hand-written body, and tile clicks, cleanup and tile values should behave exactly as they do today.

Today WorkAndRestViewModel carries everything itself. It has the public ActionCommandMethod delegate field. It has ActionMethod, which forwards a clicked LandingPageDetails to that field and does nothing while the field is null. Its Cleanup override nulls the handler first and then cleans up and nulls NotSubmitted, Alert, UnsyncedCrew and SignOffDateLapsed. OnInitialised builds those four tiles. Each tile takes a one-time Convert.ToInt32 copy of its count, uses ActionMethod as CommandData, and gets a distinct WorkAndRestCrewCount Type. The tiles hold ActionMethod rather than the delegate, so the owner can assign the handler after construction. The other dashboard view models repeat the same pattern with small differences.

I want the hand-written file to keep only the real surface: the tile properties, the count properties and the constructors. So I make the class partial and move the handler field, ActionMethod, Cleanup and OnInitialised into a separate part of the same class. I could pull this into a shared base class instead, but the tile sets differ per view model. Each one also already derives from BaseEntityWrapper<T>, so a common base would need a new generic layer and per-class overrides anyway. A partial class keeps every member name the same, so XAML bindings and owners that set ActionCommandMethod keep working unchanged. I apply the same split to VesselInspectionSummariesViewModel, ManagementOfChangeViewModel and PlannedMaintenanceViewModel. In the vessel inspection class the backing fields for the selection flags move out as well.

The moved code has to keep each class's existing behaviour, and the details are not uniform. In WorkAndRest, Cleanup clears the handler before the tiles. ManagementOfChange clears it last and then calls base.Cleanup(), which the WorkAndRest version does not do. That difference needs a deliberate look so it is not lost or changed by accident. The constructors probably still call OnInitialised, so it must stay reachable from the other part with the same name and signature. The now-empty "On Initiliased" region in this file should either be dropped or kept consistently.

A test should check that the parts come together correctly. After construction from an entity with known counts, each of the four tiles should have the matching ValueData and Type. Clicking a tile should reach a handler that is assigned after construction, and clicking before one is assigned should not throw. After Cleanup, all four tiles and the handler should be null, and calling Cleanup again should be harmless. A build check that bindings still resolve these member names would also help.